Client code written against the older OEC-style names can't compile or late-bind against the TORLAFEN enums, which only expose TORLAFEN-prefixed members. Code that says OECTickHistory, OECFutureContract, OECReplayType_All, OECOrderWorking or OECMarketOrder finds no such member, so it has to be rewritten before it can move over. The history-type, contract-type, replay-type, order-state and order-type enums should also accept those OEC names, with each one meaning exactly the same value as its TORLAFEN counterpart. Existing callers must see no change.

Today TORLAFENHistoryType, TORLAFENContractType, TORLAFENReplayType, TORLAFENOrderState and TORLAFENOrderType each declare only TORLAFEN-prefixed members with explicit hex values. Clients that still spell these values with the OEC prefix (the surface already has an OEC-named type, OECRTData, used for price data) have nothing to bind to. I want them to work unchanged, so each enum needs the OEC spellings as extra members. For history, contract and replay types that means every member. For order state I only need OECOrderNone, OECOrderWorking and OECOrderCancelled, and for order type OECMarketOrder, OECStopOrder and OECStopLimitOrder. Those are probably the names such clients refer to, so I won't add aliases nobody asked for.

I could add parallel OEC enums, or a static class of constants. Separate enums would be distinct types, so the events and methods that take the TORLAFEN types would refuse them without casts. Constants can't be used where an enum member is expected. Aliases inside the same enum keep one type and one set of values. I define each alias by referring to the existing member, for example OECDayHistory = TORLAFENDayHistory, rather than repeating the hex literal, so the two can never drift apart. The replay enum's comment says All is PnL | Orders so clients can test either bit. The aliases keep those values, so that still holds.

One edge case is that an enum with duplicate values gives no guaranteed name from ToString or Enum.GetName. Anything that prints or round-trips names could start showing the OEC spelling, and those places still need a look. The console client maps order types through its own table instead of ToString, which is fine. A test should check that every OEC alias equals its TORLAFEN counterpart numerically, and that placing an order with OECMarketOrder behaves the same as with TORLAFENMarketOrder.